In Level3Manager, the boat-movement field is called moveSpeed, but it holds the duration passed to DOMove, not a speed. Anyone reading or tuning the boat's movement is likely to misread it. The field's name should match what it actually stores.

Right now the boat-move code computes speed times the distance between newPos and boatsPos and stores it in moveSpeed. It then passes that to DOMove, which takes a duration. The comment above already says so: speed 0.5 over 10 units gives 5 seconds. The value grows with distance, so it is a time, and the name suggests the opposite. Renaming the field to moveTime fixes the mismatch without changing anything that runs. I could instead convert the value into a real speed and derive the duration at the call. That would add arithmetic and risk changing timing for no gain. The `speed` field itself is arguably misnamed too, since it acts as seconds per unit. I'm leaving it alone here because it is probably serialized and set in the editor, and renaming it could drop saved values.

The field is private, so only this class should reference it. I still need to check that nothing else in the project uses the old name. There is no change in behaviour to test. It is enough that the project compiles and the boat still takes the same time to reach each position.